On the mini control surface, the top row lights its source keys using the main row's layout. When the top row's source order differs from the main row's, the wrong key lights up. The top row should follow its own layout in the surface lookup file. The same light-update code has related faults. A skipped layer or DSK row leaves behind a bad shortcut name for the next row. Several DSK entries can each set the bank lights in one pass. A bank whose name list is shorter than the key index throws instead of being skipped.

In the source-lighting handler, the row type passed to the lookup is always "main", whatever shortcut fired. The minics top row has its own row type in the lookup file, virtualinputs_dskrow, with its own source order. So a column index resolves to its position in the main row and lights the wrong key on the top row. I will pick the row type from the shortcut name: when args.ShortcutName equals minicsKey plus "_toprow", use "virtualinputs_dskrow", and otherwise keep "main". This is the smallest change that respects the lookup file, and other surfaces and rows behave as before.

In the strip delegate handler, the comment says _sbLayerFlagShortCut is cleared only at the end of each row pass. But the path for an unexpected flag type and the zero-flag path both `continue` before reaching that clear. The next row's shortcut name is then built on top of stale text. The DSK path has the same problem with _sbDskDelegateSelectShortCUt when the flag type is unexpected. I will clear the builder right before each of those early continues. Moving the clear to the start of the pass would also work, but clearing at the exit keeps the comment's rule true.

skip_dsk is meant to let only the first matching DSK entry set the bank lights in one pass. Today it is declared inside the loop over _source_middle, so it resets for every entry and the guard never takes effect. I will declare it once per strip, next to IsMixOut, so it persists across entries. In the bank loop, keyIndex is used directly with ElementAt on Names. Names can be non-empty but still shorter than keyIndex, which throws. A `keyIndex >= Names.Count` check that skips that bank matches the existing empty-list `continue`.

The test should build a lookup file where the main and virtualinputs_dskrow rows list the same sources in different orders. It should connect "minics" and set minics_toprow and then minics_a_row to the same column, 901. The test expects minics_bank1_toprow to be 1 and minics_bank1_a_row to be 0. It should remove the added column and delete the temp file afterwards.